The comparison used to order eidolons in the list has misleading local names. Values named config1 and config2 actually hold EidolonInfo records, not EidolonConfig entries. team1 and team2 are yes/no flags for whether an eidolon is in the attack lineup. battle1 and battle2 are combat power values. Anyone reading or debugging the sort ordering has to stop and work out what each name means.

The names should say what the values are. The sort order must stay exactly as it is today. Related files need the same kind of naming cleanup.

SortCompare takes two EidolonConfig entries. For each, it fetches the player's EidolonInfo through GetEidolonInfoMapByEidolonID, along with the stones owned and needed. If either info is null, the eidolon is not owned yet, and the order comes from whether enough stones are held. There are three such null branches, and each returns. When both infos exist, the method does two more things. It asks EmbattleManager whether each eidolon is in the attack team, and it reads GetBattleCombat from each info. Eidolons in the team sort first. Between two that are both in or both out, higher combat sorts first, and equal combat gives 0.

The trouble is only in the naming. The two infos are called config1 and config2, even though the method's parameters are also configs. That invites someone to mix up the EidolonConfig argument with the owned-state record. team1 and team2 sound like team objects but are booleans. battle1 and battle2 hide that they are combat power. I will rename them to info1, info2, inTeam1, inTeam2, combat1 and combat2. I will also update the comment that says both infos are dereferenced past the null returns.

I am keeping the control flow exactly as it is. That includes the second if after the else-if in the team comparison and the final both-non-null guard. Rewriting the branches in the same step would mix a behaviour-sensitive edit into a pure rename and make review harder. Any restructuring can be its own change. All the renamed locals are method-scoped, so nothing outside SortCompare refers to them. Inside the method, every use has to move together, including the null checks in all three early-return branches. A missed spot would fail to compile rather than change behaviour silently. The same cleanup goes into neighbouring code that has equally vague names. Examples are the artifact level-up ordering, which has config1 and config2, and the level-up views, which have info_ and info1. Those are also local-only renames.

Since behaviour should be identical, a test should pin the ordering SortCompare produces across the cases it distinguishes. Those cases are:
- both infos null, with each combination of having enough stones;
- exactly one info null, in either argument position;
- both present with equal team membership and higher, lower or equal combat;
- both present with only one eidolon in the attack team.

Running the same inputs through the comparison before and after the rename should give the same sign in every case.